When a permission level or a permission changes, no replication event is queued. The cascade code's type checks for those entities do not match the entity objects that actually reach it, so such changes never replicate. Both kinds should be recognised and queued like other web events. Separately, a permission that cannot be cascaded should be logged as a warning rather than through the default exception logging.

The cascade routine branches on the runtime type of Entity. For permission levels it checks Entity is PermissionLevelEntity, and for permissions it checks Entity is PermissionEntity. Both branches then cast to the interfaces IPermissionLevelEntity and IPermissionEntity, and the permission-level branch also expects the parent entity to be a ReplicatorWebEntity. The objects reaching this path are probably the Replicator-specific types, ReplicatorPermissionLevelEntity and ReplicatorPermissionEntity. If so, the checks fail and those entities either fall through to later branches or do nothing. I still need to confirm whether those types derive from the plain ones.

I will test the Replicator types directly so each branch matches the class the replicator builds. I won't test the interfaces, because other entity kinds may implement them and end up in the wrong branch. The casts and the AddEvent calls stay as they are. In the permission branch, the unable-to-cascade fallback should log at ReplicatorException.Level.Warning and pass true as the third argument, because it is not a hard failure. I should still check what that flag does. Tests should pin down that a ReplicatorPermissionLevelEntity under a web queues a WebEvents event with the level's id and name. They should also check that an uncascadable permission logs at warning level rather than throwing.